The chimney (CanneFumarie) module still declares and imports everything under the old BRALEREX root, while the product's shared libraries now live under TERMOLOG. This results control should sit in TERMOLOG.CanneFumarie and reference TERMOLOG's DB, SERVICE and DBUtility so the module builds consistently again.

Today ctr_Risultati lives in BRALEREX.CanneFumarie and imports BRALEREX.DB, aliases TL to BRALEREX.SERVICE, and pulls in BRALEREX.DBUtility.DBUtility. The product's own root namespace is becoming TERMOLOG, so those references need to follow. The imports that point at BRALEREX_WP (the LG alias to CERVICE and WPDOCS_VERIFICHE_CANNEFUMARIE) belong to a separate assembly, so I leave them as they are, along with the Syncfusion imports. Adding a namespace alias would only hide the mismatch. Renaming the root keeps this class in one namespace with its partner controls.

The rename has to be done across the whole module in one go: frmSplash, frmOpzioni, frmPerdite, the other results controls, ctrCanale, ctrGeneratore, StampaGenerica and the report classes all have to move together. Fully qualified references such as Bralerex.Strumenti.Programma.Folder_Templates also need changing, or type lookups will break. Designer files, resource names and any reflection-based lookups by full type name probably need a check too. The real test is that the project compiles, with no reference to BRALEREX left outside BRALEREX_WP. After that, esporta should still run as before.